When a layer is added successfully through the "add data by URL" dialog, an error message still gets set as the dialog closes. An error should appear only when URL validation fails, so a successful add never shows or leaves behind failure text.

Right now the block after the validation check runs on every path through the try. It resets IsAdding and calls SetError with either validationInfo.ErrorMessage or, when that is blank, Strings.AddDataByUrl_UnableToAddDataByUrl. So even after a valid URL is added and the dialog is closing, the error gets set, and there is a comment saying exactly that. The cause is plain control flow: the failure handling sits after the if block when it should be its alternative.

The smallest fix is to put that reset-and-error code in an else branch of the existing validation check. The successful branch already sets IsAdding to false on its own, so nothing else needs to move. I also want to update the comment so it matches the new behaviour. The catch block stays the same. A test should pin down two cases. A valid URL that adds successfully leaves no error set. An invalid URL sets the validation message, or the fallback string when the message is empty or whitespace, and clears IsAdding.